Several comments in the visualisation forms name user roles that do not match the role the code beside them actually checks. One says "Service" where the check is for Advanced, another says "Producer" where it is for Technician. Other forms do the same with "Professionals", "Supervisor", "developer" and "Admins". The settings-save summary also calls its steps "flushes", which overstates what happens. Anyone reading these comments to learn which role gets which behaviour is misled. Each comment should name the role that its condition really tests.

In this form the fuel-level block says calibration limits are shown only to the Service role, but the condition right below it is CheckUserRole(UserRoleType.Advanced). In the read path, the comment says digital probe 1 is switched off and written back for the Producer role, while the check is UserRoleType.Technician combined with GetDigitalSond1(). The comments seem to use role names the enum does not have, or at least names different from those the code tests. The condition is the real behaviour, so the comments should name Advanced and Technician.

The code is right, and only the words are wrong, so I change comments only. I leave every CheckUserRole call and its branches exactly as they are. The SaveAsyncDeviceSettings summary says each settings group is "flushed" into the image, and a later comment refers to "group flushes". The image object is only being filled in place before the controls are refreshed. "Flush" suggests writing out to the device, so "puts" and "save steps" fit better. I keep the point that the image object is changed in place, because later code relies on that.

The same mismatch appears in other forms: "Professionals", "Supervisor" and "developer" beside Advanced checks, and "Admins" beside a Technician check. I fix those in the same pass so the role wording is consistent across the visualisation namespace. A test has nothing new to check beyond behaviour being unchanged: the build still compiles and the role-gated paths act as before. A quick search for other stale role names in comments would be worth doing.